The app's screens still refer to the old `LocationType` names (`Formation`, `CenterLeft`, `CenterRight`, `CL`) and to the `Base` extern alias. The shared enum and assembly setup have moved on, so this code no longer builds against them. Point naming and centre-point lookup must keep working the same, with centre, left and right points labelled as before.

Right now the point-naming code treats a `LocationType.Formation` point as the centre and names it by the centre name alone. For any other type it adds a right or left suffix, choosing right when the type is `CenterRight`, and then the absolute CL distance. The search over `xSection.ComposedPoints` returns the index of the first `Formation` point. The enum now uses `Center`, `Left` and `Right`. So I map `Formation` to `Center` and `CenterRight` to `Right`. Left stays the fallback branch, as it is now.

I'm mapping the names one to one and not rethinking the logic, because the meaning is unchanged and only the names differ. The `extern alias Base` line goes too, since that alias is probably no longer set up. The same rename reaches the element-code switch (L/R/F) and the label switch that used `CL`. Those files also drop the alias or the `TSMeasure` using. A test should check that a centre point gets no side suffix and that right and left points get the correct suffix. It should also check that the centre-index lookup still finds the `Center` entry.